The shared controller for documents can only do a few lookups today. Code working with documents cannot read or update a document's stored content summary or stocking state, and cannot recompute either from the document's items. There is also no quick way to show a user where a given line item's product has appeared before. Wanted: read or write both stored fields on DOKLADY, optionally recompute them from the items, and show a simple read-only window of documents containing the same product. This lets the new document and returns code keep these fields right.

Right now the controller offers partner lookups and similar, and then stops. Nothing shared reads or writes the Obsah and StavObsahu columns on DOKLADY. Nothing derives them from the DOKLADY_Polozky rows either. The new received-document code (Doklad.Create, CreateItem) and the return-sheet code probably need to fill these fields after items change, so I want one place for it. I don't want each caller writing its own SQL.

I'll model both as shared parameterised properties taking the document ID and a Prepocitat flag. Without the flag, the getter reads the stored column. With it, the getter computes the value from the items. The setter always writes the column. A caller can then do Obsah(id, False) = Obsah(id, True) to refresh the stored text. The same form works for the stocking state. I considered separate Get/Recalculate/Save methods. The property pair is shorter at call sites and keeps reading and recomputing under one name. Two small private helpers do the column read and write. One runs a SELECT of a named column by ID and returns the scalar as a string ("" for null). The other runs an UPDATE with a parameterised value. The column names are only ever the fixed literals passed from inside this class, which is why I keep the helpers private.

For the recomputed content, I join DOKLADY_Polozky to SKLAD_Produkty. I trim each Nazev_Polozky and join them with ", ", in DP.ID order so the text follows item entry order. A document with no items gives an empty string. Because it is an inner join, items without a matching product are skipped. That is acceptable for a summary. For the stocking state, I count items where isnull(ID_Prijemka,0)<1. Zero means "naskladněno", otherwise "nenaskladněno". Two consequences follow. An empty document counts as stocked. And only the receipt link is checked, even though the doc comment mentions receipts or issue notes. For issued documents that rely on an issue note this will read as not stocked, so I should check whether an ID_Vydejka-style column should be considered too.

The item history window takes a line-item ID and finds its product through a subquery. It lists every line with that product, with document number, date, issued and received quantity, and unit price after discount, newest first. I use LEFT JOIN to DOKLADY, so orphaned items still appear with empty number and date. I load into a DataTable and show it in a plain modal form with a read-only, docked DataGridView. That avoids adding a designer form for what is only an info popup. If the ID has no product, the subquery yields null and the grid is simply empty.

Every command closes its connection through Database.Close in a Finally block, matching the existing pattern. The content getter uses a reader, so it relies on a Database.Close(rd, cm) overload. That needs a look to confirm it exists and tolerates a Nothing reader if ExecuteReader throws. Callers in Doklad and the return-sheet code should then be pointed at these properties after items are added or their receipts are assigned.

Tests should check several things. The recomputed content is the trimmed names in item order, and an empty document gives "". The stocking state switches to "naskladněno" only once every item has ID_Prijemka ≥ 1, and an itemless document reports stocked. Setting either property round-trips through the non-recomputing getter. A null stored column reads back as "". The history query returns rows for all documents containing the product, ordered by date descending.